Test setup and cleanup that touches the database repeats the same three-step ritual everywhere: connect G_DB, run one or more statements with Execute, then disconnect. This appears in the attendance-book tests and in the Excel job tests. The repetition is noisy and easy to get wrong. We want these fixtures to state only the SQL they need, with optional parameters, in one short call.

Right now every fixture that seeds or restores rows opens G_DB with Connect and calls Execute once per statement with True, sometimes with a parameter such as "T001". It then closes with DisConnect(True). In the Finally block that restores M_TC_PERIOD and removes the extra M_TC_CALENDAR row, that is four lines for two statements. The test that deletes the class's periods before asking for them spends three lines on a single DELETE. ExcelJobsTests.Dispose does the same with a parameterised delete. The real content is just the SQL, and the boilerplate hides it.

I'll route these through a shared helper, Exec. It takes an array of statements plus optional parameters and wraps the connect, execute and disconnect sequence. Taking an array, rather than one call per statement, keeps a single connection for a batch such as the two-statement restore. The parameters probably have to apply to every statement in the batch, which fits the existing call sites. Where Exec lives, and whether DbValue already shares a base with it, still needs a look. A good check is that the restore in Finally still leaves Period2T at '20261225' and the calendar row gone for later tests. The parameterised cleanup should still delete only T001's print defaults.